The Profibus telegram list formatter no longer builds against the current decoding library. The library has switched to one naming convention for its enumerations: members such as "undefined", "no error" and "S2" are now spelled differently, and some separate types have been merged. This formatter still uses the old names, so the project does not compile. The wanted outcome is a formatter that builds against the library again and keeps its current behaviour: the same columns, cell texts, fallbacks to raw numbers, red error rows and click prompt.

This formatter turns a decoded telegram into grid cell text and colours rows. It first returns an empty string for any record whose protocol is not Profibus. It then fills each column from the S2 data. The source and target SAP columns fall back to the raw m_iSSAP or m_iDSAP value when the enum is "undefined". The service column picks the layer 2, 3 or 4 service depending on m_lLayer. The slot/index column applies only to read, write and read-write services. A decode error turns the row red when the layer is above 1. All of these checks compare against enum members that the library has renamed, so nothing here compiles now.

The root cause is the library rename and nothing in the formatter's logic, so I keep each branch as it is and only swap in the new identifiers. eDecodeError.NoError becomes eNoError, matching what the telegram handler now writes after a decode. eDataProtocol.S2 becomes ePB. The "undefined" members of eServiceS7, eServiceS8 and ePrmS2 become eUnknown, and the layer 2 service check moves to eServiceS2.eUnknown. The source and target SAP types have been merged into a single eSAP, so both SAP checks compare against eSAP.eUnknown. The filter code elsewhere already uses that same member, which is a good sign I have the right one.

I could add a thin alias layer that maps the old names onto the new ones, so this file stays untouched. I am not doing that. Every other consumer, including the FF formatter, the filter dialog and the telegram handler, moves to the library's names directly. A private alias would be one more translation that goes stale. Using the library names straight keeps EnumDescrConverter lookups on the real enum types, so the displayed descriptions come from the library's own attributes.

Two spots need more than a mechanical rename. For the slot/index column, Read, Write and RdWr must map onto eParamRead, eParamWrite and eParam. I must keep exactly those three and not pick up some other eServiceS8 member, or the column would start showing slot/index for telegrams that used to show nothing. The click-prompt case needs the same care. It fires for master SAP 62, slave SAP 60 and a particular PRM value. The old member there was Set_Prm_v0, and the member for that case is now ePrmS2.eRes. The comment above it still names the old PRM value, so I reword it to say "response" to match.

The error-text case checks eDecodeError twice: once in the outer condition and once inside. I rename both comparisons and leave the structure alone. The existing comment already says the inner check repeats the outer one. The row colouring in the FF branch and in the layer-above-1 branch keeps its conditions, with only the enum member renamed. Further files in the project probably reference the old names as well. A full build will show any I miss.

Tests should cover each behaviour that rides on these comparisons. A non-Profibus record must give empty cells. A record with an unknown source or target SAP and a non-negative raw SAP must show the number. Each of the three parameter services must show slot/index, and some other service must not. A record with a decode error at layer 2 or higher must get the red row and the translated error text. The SAP 62 to 60 eRes combination at layer 3 must show the click-for-info prompt.